Event handlers attached to the designed window itself, such as Loaded or Closing, are not written to the generated XAML and are lost when a window is reopened. Handler names for control events also come back from XAML in their English form instead of the Chinese names used in the .chcs code. Window events should persist through save and load, and every handler should keep the Chinese name the user wrote.

Right now the XAML writer puts window properties such as MinHeight and WindowState on the root Window element, and nothing for events. The window now carries an event-to-handler map, Events, so I write each non-blank entry as an attribute on the root element. Before it goes in, the handler name runs through ChineseCodeTranslator.Translate and EscapeXmlAttribute, the same treatment a control's handlers get. When loading, I go through the root's attributes and keep the ones without a colon whose name is an event on typeof(Window). The colon check drops x:Class and xmlns-style attributes. Checking against the Window type means ordinary properties like Title or Width never end up in the event map.

The second problem is in the per-control loop. eventBindings stores attr.Value exactly as it appears in the XAML, and that value is the translated English name. The code-behind side works with the Chinese names, so I map it back through TranslateToChinese, and I do the same for window events so both sides agree. A test should save a window that has a Chinese-named Loaded handler and a button with a Click handler, reload it, and check that both maps hold the original Chinese names. It should also check that no non-event root attribute ends up in win.Events. I should probably confirm that Translate and TranslateToChinese round-trip cleanly for handler identifiers.